Exporting the history and chronometers to an xlsx file from the shipped Reporting template does not work at the point where the template's column width is read. Users need these exports to produce workbooks that reopen with the expected titles and values.

The export opens the template, takes sheet "Feuil1", and reads the width of column 1, the height of row 2 and the styles of the row 1 cells. It then copies those onto the new cells. The width goes into an int. The NPOI version we build against probably returns a double from GetColumnWidth, so that line is where the export breaks. I will declare columnWidth as a double and leave the rest of the template reading as it is. Casting to int would drop precision and fight the library's type. I still need to check that wherever columnWidth is passed back, such as a SetColumnWidth call, accepts a double, and whether another export routine has the same int declaration.

The tests should run both exports against the installed templates and reopen the result. For the history, row 2 should hold the part name, the flag name and the delta. For the chronometers, rows 2 and 3 should hold the saved times, and row 1 should hold the title. Disposing the tests should reset the host delta time, because one test changes it.